When a camera zoom, turn or move finishes, the camera does not end exactly on the requested value. It is left wherever the last interpolated frame put it, so it can stop slightly short of the intended zoom, angle or position. Each animation should finish exactly on its target.

In ServerCamera's update, each of the zoom, turn and move sections checks whether timeNow has passed its end time (zoomEndTime, turnEndTime, moveArriveTime). Once it has, the code only fires and clears the completion delegate. Interpolation presumably runs only while the animation is still active, so the last value written comes from a frame before the end time. That leaves zoom, angle and position a little short of zoomTargetValue, turnTargetValue and moveTargetPosition, and how far short depends on frame timing.

My plan is to snap each value to its target the first time the end time is passed, and then set the end time to float.MinValue so the snap happens only once. The snap is guarded by the end time being greater than the start time. After the end time is reset to float.MinValue that check is false, so later frames do not overwrite a value set some other way. This still needs a check against how the start methods set these times. The snap runs before the delegate is called, so the snap comes before any new zoom, turn or move that the delegate starts. A test should run an animation past its end time and assert the exact target value. It should also change the value afterwards and confirm it is not snapped back.